Some local variables and fields in the third-person user control code have cryptic names that hide what they hold. Examples are the timer that paces `last_pos` sampling and the single-letter command variables for forward, turn and up input. These names make the aiming and input code hard to read and maintain. They should be renamed to self-describing names without changing any behaviour.

The class keeps a float `t1` next to `interval` and `last_pos`. Each update adds `Time.deltaTime` to it. Once it exceeds `interval`, which is 1, it resets to 0 and `transform.position` is copied into `last_pos`. Nothing in the name `t1` says that it is the sampling timer for the last position, so I'll call it `lastPosTimer`. In the input handling, the commands built through `_commandSender.CreateCommand` for `TPCCommandType.forward`, `turn` and `up` are stored in `f`, `t` and `u_`. The name `u_` exists only to avoid clashing with the axis value `u`, which is confusing. I'll name them `forwardCommand`, `turnCommand` and `upCommand` and pass those to `m_Character.TPCState.ExecuteCommand` in the same order as now.

This is a pure rename, so I'm not restructuring the timing logic or merging the three command calls, even though both could be tidied. Keeping the strict `>` comparison and the reset to 0 keeps behaviour identical. The camera script gets the same cleanup: `massFactor` becomes `carryDistance` and `tharget` becomes `yawStep`. I should search for any other references to `t1` within this class before renaming the field. A test only needs to confirm that the project still compiles, that `last_pos` still updates about once per second, and that movement input still drives the character the same way.